The spell code is full of casts that add nothing, such as a cast on what the effect-adding call returns or a literal damage value forced to short. They make the code noisy and harder to read. I want them cleaned up across the spells without changing any behaviour.

In this file, the conduit setup casts the result of Program.game._EffectMaster_AddEffect to SortedAnimated, even though the argument is a new SortedAnimated. Further down, iBaseDamage is set to (short)150. Neither cast does anything useful. The first one only works if _EffectMaster_AddEffect hands back the same type it is given, which probably holds now, since the other spell files also drop this cast. I still need to confirm that signature before relying on it, because if it returns a base effect type the build breaks. For iBaseDamage, the other files assign (int) expressions to it, so it is probably an int and the literal 150 is fine as is. I will also trim the trailing space after the enum argument.

I am leaving the logic alone on purpose. No values or call arguments change, and the layer and region arguments stay the same. The real check is that the project still compiles. A test should confirm that the flashback orb effect is still a SortedAnimated attached to xConduit, and that the attack still does 150 base damage with 40 knockback and ignores shields.